The character rebinding code depends on magic numbers for its bone slots. It loops over a hard-coded 22, and it reaches the hips by looking up index 0 in the LEO and RE4 bone arrays. The same assumptions are copied across the rig, the resolver and the skeleton id lookup. If the humanoid slot list ever grows, shrinks or gets reordered, these spots will quietly index the wrong bone or stop at the wrong bound.

I want every slot loop and every hips lookup to follow the slot definition itself. Changing the slot list should then need no hunt for stray literals, and the rebinder should keep the same behaviour it has today.

Right now the rebinder treats the bone arrays as fixed 22-element tables. The early-out that returns false checks leo[0] and re4[0]. The loop that builds each slot's world rotation from the root, the correction and the rest rotation runs i from 0 to below 22, and so does the loop that fills slotOf for slots present in both rigs. The hips are also taken as re4[0] in several places: as the start of the walk up to the RE4 rig's id root, as the fallback bone when a mesh's bone key has no match in nameToBone, as each renderer's rootBone and as the reference for BoundsAround. The fallback parent lookup at the end of the follower search returns re4[0] too. All of this only works because Hips happens to be slot 0 and there happen to be 22 slots.

The Slot enum already has a Count member that is documented as the array length, not a slot. The arrays are being resized to (int)Slot.Count across the rig, the resolver and the skeleton id lookup. If this file keeps its literals, the bound and the array size could drift apart. So I'm replacing the 22s with (int)Slot.Count and every index-0 hips access with (int)Slot.Hips. That matches the style this file already uses for leo[(int)slot] and for Slot.RHand and Slot.LHand.

A smaller alternative would be a local const or a cached hips variable. I'm not doing that: a local const would just be another copy of the number to keep in step with the enum, and a cached variable would also reorder when re4 is read. I want the behaviour to stay exactly the same, with only the indexing expressions changing. The bound stays an exclusive less-than, so Count itself is never used as an index. The null checks on leo and re4 entries stay where they are, so slots missing on either rig are still skipped.

Tests should confirm that with the current enum the rebind produces the same bones, rootBone and bounds as before. They should also check that a missing hips on either rig still makes the rebind return false with followers cleared. It would be worth asserting that Slot.Hips is 0 and that every slot array's length equals Slot.Count. The other files that index slot arrays by number are getting the same sweep; HandPoser's leo[7], leo[8], leo[11] and leo[12] are being removed too.